When restoring a database, the retry from the default backup folder can fail without the job reporting an error. The failure is only logged, so the overall restore status may look successful. That failure should reach the outer error handling, so the job reports it.

Inside RestoreDatabase, when the first restore attempt does not succeed, the code gets the default backup folder from databaseConnectionInfo. It then moves the restore points there with MoveToFolder and retries. The catch around that retry logs the exception with log.Error and then swallows it. dataIsRestored stays false, but nothing marks the run as failed, so the final status depends on unrelated failures. A failed restore can therefore end quietly. The comment above the try even describes this as intended, which is the behaviour I want to change.

The simplest fix is to rethrow with a bare throw after logging. That keeps the stack trace and lets the outer handler set the error status the same way it does for other failures. I could set an error flag locally instead, but the outer handler already reports errors, and a second path would likely drift. The finally block still runs before the exception propagates, so its cleanup is kept. I'll update the comment to describe the new flow. The outer catch probably logs the exception again, so a duplicate log line is acceptable. A test should make the retry throw and check that RestoreDatabase's caller sees a failed status rather than success.